Checking out a guest who was checked in without a name does not work from the checked-in list. Selecting the "GUEST OF:" row and pressing Check Out should close the guest's visit with today's date, remove the row and lower the guest count.

When an unnamed guest is checked in on a member's pass, the row added to the checked-in list has the text "GUEST OF:" plus the member's name. Its third column holds m_strCurrentMemberID, while the check-in info kept for it records the card number as "GUEST-" plus the check-in time. The check-out path probably reads the selected row's third column to decide which check-in to close. For this row it gets the member's ID rather than the guest key, so it likely treats the row as the member, or finds nothing, and the GuestCheckin record is never closed.

My fix is to put "GUEST-" plus timeIN into column[2] and take cardNumber from that column. That way the row and the stored info cannot drift apart again. I prefer this to special-casing guest rows in the check-out handler. The check-out code still needs a look to confirm that it recognises the "GUEST-" prefix.

The test gives the member a guest pass and checks in a guest, answering Yes. It then selects the "GUEST OF:" row and runs cmdCheckOut_Click. It should pin down three things: GuestCheckin.DateOut equals today, no "GUEST OF:" row is left, and txtGuestCheckedIn goes down by one.